The host grid hides the WIN_Name column, but single-host wake, Wake All and the ping scan still read the host name from that hidden column. So the names in their messages may not match what the user sees in the grid. The ping scan also takes the host address from the grid's second column by position, so if the user reorders the columns, it pings whatever value is now in that slot. These actions should name hosts by their visible DNS name and always ping the IP address, whatever the column order.

Three routines read the hidden WIN_Name column. The single-host wake routine looks up the index of WIN_Name, makes that cell active and stores its text in dns_name. The Wake All loop does the same into row_col_dns and puts the text in macaddy, which only labels the error lines. PingallHost also fetches the WIN_Name index into row_col_dns, probably for the name it reports for each host. The form load code marks WIN_Name read-only and hides it. A comment there admits the hidden column still feeds Wake All and the ping scan. So the labels come from data the user cannot see, and they may be empty or differ from the visible DNS_Name.

The ping scan has a second problem. It reads the host to ping with UltraGrid1.Rows(y).Cells(1), which is a position and not a column. The comment beside it says that reordering the grid's columns changes what gets pinged. Nearby code already looks up MAC_Address, IP_Address and the other columns by key. The ping scan is the odd one out, and it is the one place where a wrong column sends traffic to the wrong target.

One option is to unhide WIN_Name so the labels match what is on screen. I don't want that, because hiding it looks deliberate. The better fix is to read the names from DNS_Name, the column users actually see. In each of the three routines I will look up DNS_Name in place of WIN_Name. For the ping target I will index the cell by the "IP_Address" key, so it no longer depends on layout. The comment in the load routine about the hidden column feeding these actions becomes false, so it goes. In Wake All I will update the comment on macaddy to say it holds the DNS_Name cell. The pattern of making each cell the ActiveCell before reading its text stays as it is. The pinging itself, and how an exception ends the scan early, stays the same as well.

Some edge cases. A row with an empty DNS_Name produces an empty label, just as an empty WIN_Name did, so nothing breaks. The name lookups keep their current style of taking Index.ToString into an Integer or a string; I only change the key. The single-host wake routine looks up "IP_address" in a different case from the other routines. I will leave that alone, but it may be worth checking whether the grid's key lookup ignores case. Other code in the project that reads grid cells by position probably needs a look for the same problem. The HTML export of the Basic table is moving to named keys along the same lines.

A test should reorder the grid's columns, run the ping scan, and confirm that each ping goes to the row's IP_Address value. It should also check that the names in the already-awake list come from DNS_Name. For Wake All, a row with a bad MAC or subnet should produce an error line labelled with that row's DNS name. For single-host wake, dns_name should hold the visible DNS name and not the hidden WIN_Name.